Gold income is tied to the frame rate. It assumes 60 frames per second, so the game earns faster or slower than the shown gold per second whenever the frame rate differs. Also, after a restart, the upgrade button is unlocked but stays invisible. Income should follow real elapsed time, and the button should appear.

Right now GoldenNumbers adds GoldPerSecond/60 to tempGoldFloat every frame. At 30 fps a player earns half the displayed rate, and at 120 fps they earn double. Multiplying by Time.deltaTime instead ties the gain to elapsed time. 120 per second still adds 2 per frame at 60 fps. I'm not adding my own timer or fixed-step accumulator because deltaTime already does that job. The cap at 9999999 happens after the addition, so it still holds. In the tests I have to set Time.deltaTime explicitly. The test name and its comment about a sixtieth become wrong and need updating.

For the income test, I keep the 60 frames giving 20 gold. I then set deltaTime to 1/30 and run 30 frames, which should add another 20, for gold + 40. Separately, UpgradeBtn.Start clears startOfGame when StagePrograess is not 667 but never shows the button. Calling Show() there fixes that. The load test can then check that UpgradeButton's alpha reaches 1 after 90 frames.